Catching the gun item with the paddle does nothing visible: no bullets are ever fired, so the power-up is useless to players. A caught gun item should arm the paddle guns and start shooting bullets during normal play, without errors.

In padgune_script.Update, an active pad gun turns itself off whenever BaseGame.boardcontrol.tile_movestate equals TILE_SPEED_STATE.STOP. The guns are probably switched off right after the item activates them, in whatever tile speed state ordinary play runs in, so no shot frame is ever reached. The condition looks inverted, so I'll flip it to != STOP rather than add a new flag or timer. I still need to check which move states the game actually passes through, so the guns aren't cut off at the wrong moment.

Firing depends on the guns' animation, which shoots at a "gune_shot" event frame. The test scene gives 0_mover_gune and 1_mover_gune only bare animated sprites. It needs a clip named "paddle_gune_shot_loop" whose frame raises that event. The new test plays, breaks the first wave-1 one-block whose x position matches grid position 2, 5 with ball_1, and turns the single active drop into GUNE. It sends OnTriggerEnter with mover_bar's collider, runs 30 frames, and asserts that some bullet_script under "bullets" is active, with no errors.